The client proxies for the ODBC metadata flow operations GetODBCMetadataFlowContextId and GetODBCMetadataFlowIdFromContextId send only the service URL with each call and leave out the binding. That means the caller's configured transport settings may not reach the call. Every proxied call should honour the binding the caller supplies.

Each proxy method here builds a WCFCallInfo, sets ServiceUrl from url, then sets MethodName and ReturnType and collects parameter infos. The method evidently has a binding in scope, because I can assign it directly, but that binding is never put on wcfCallInfo. Whatever sends the call probably falls back to a default binding, so any custom security, timeouts or message sizes the caller configured are likely ignored. The fix is to set wcfCallInfo.Binding = binding next to ServiceUrl in both methods. I prefer this to having the helper rebuild a binding from the URL, because the caller already chose one and it is in scope.

The same gap appears in many other generated proxies, such as the Ping, StyleSheet, Modules and NamedSession ones, and they need the same one-line fix. I still need to check how a null binding behaves in the call helper. A test should check that the binding the proxy receives is the one on the WCFCallInfo the helper gets.